The port-record screen class has a few documentation and naming problems. Its real description sits above a private constant, so documentation tools show it for that constant and not for the class. Some in-method notes use the XML-doc comment marker, and two comments have typos ("feild", "It Most be set"). The local that holds each custom-field control is named like an interface, though it holds an AComponent. I want the class documented properly and these notes and names cleaned up, with no change to how the screen behaves.

Right now the class summary for UID02116AV only says "IXLELIN_EDITION : MIN." The useful description comes right after the class's opening brace: the port record with code, name, four address lines, country and forwarder, the searchable grid, the custom fields, the optional security and audit captions, and the rule that OnInit must run before setValue, getValue or Render. It sits inside its own summary block directly above the private const ZFILE_NAME. Generated documentation attaches it to that constant, which is private. Anyone reading the class's docs never sees the OnInit ordering rule, and that is the one thing a caller most needs to know.

The fix is to fold that text into the class's existing summary, under the edition line, and delete the block above ZFILE_NAME. I want to keep the edition line rather than replace it, since it may mean something to whoever manages editions. Adding a separate summary for the constant would be worse, because the text describes the class and not the file name.

Inside OnInit and the toolbar setup there are three comments that start with triple slashes: "Add buttons from profile", "Add buttons from report forms" and "Add Conditions". These are ordinary notes, not documentation for any member. When XML documentation output is on, the compiler probably warns about doc comments that are not attached to a valid element. I'll turn them into plain double-slash comments. While I'm in the file I'll fix "Set data to feild" on setValue and reword the note beside the XLiveManagement DbName assignment so it reads clearly: the DbName property must be set before use. The Thai note above objZZCDF.Process stays as it is.

The local AComponent IControl in the custom-field loop is misleading, because the I prefix reads as an interface. Nearby locals follow an obj prefix (objXLiveManagement, objZZBTNS, objWebBTNS), so objControl fits the file's convention. A shorter name like ctl would break that pattern. The variable is declared just before the foreach over objZZCDF.ZZCDFS, so the rename stays inside this method and touches no other code. I do need to catch every use, though: the four constructor branches for WebDateBox, WebCheckBox, WebFloatBox and WebTextBox, and then Name, Length, Height, Decimal_Point, STATUS_CODE, Compulsory, both Caption branches, COLSPAN, ROWSPAN, Index, NEW_LINE, NEW_CELL, LINE_REVEAL, and the two calls that add the control to _ZZCDFElect and oXForm. If I miss one, the build fails, so the compiler will catch it. I should still search the file for any other IControl to be sure.

Nothing here should change runtime behavior. The CDF_TP_CODE dispatch stays the same, with the text-box fallback for empty or unknown codes. Compulsory still comes from the negated COLUMN_NULLABLE. An empty LABEL_ID still falls back to CDF_NAME01. ORDINAL still feeds Index directly, and the controls are still added to both collections. The existing comments explaining those rules stay where they are.

For verification, the project should build cleanly, and with documentation output on it should no longer warn about misplaced XML comments in this file. The generated docs should show the full description, including the OnInit ordering rule, on UID02116AV itself. A rendering check on a screen with one custom field of each type (D, L, N and empty) should give the same control types, captions and ordering as before, which confirms that renaming the local changed nothing.